The forge's stock tab has no coverage for switching between its equipment, sets and materials filters. We need a job test that flips those filters repeatedly, taps material tiles, and confirms the tab stays open and the sword's tile still opens its item page afterwards.

The job tests already cover equipping an item (G6) and earlier forge steps, all built on a JobClient seeded with the Sword fixture. Nothing exercises the stock tab's filter toggles, though switching filters rebuilds the tile list and is an easy place for stale widgets or lost state to break navigation. I'm adding a test between the existing G-series entries so it reads in order. It opens Forge_StockTab through WindowId.Forge with index 3, toggles inventory, sets, inventory again, then materials. It clicks every GenericItemWidget found in the children and steps 30 frames. It then asserts the current tab is still the stock tab.

Tapping material tiles should not navigate away. That is the edge I want pinned. Then it re-enables the equipment filter, clicks the shown GenericItemWidget, and checks that the Equipment_ItemInfoTab's widget holds the item with UID 1, which is probably the sword from the fixture. No production code changes are needed.